The weapon-selection script fetches the Player3D component four times per frame in Update, once for each flag or damage value it sets. This is wasteful and makes the weapon branches hard to read. The script should talk to the player's Player3D directly. Behaviour must stay exactly the same: the same weapon flags, and the same damage formula for each weapon level.

Every frame, Update checks Currentweapon and calls player.GetComponent<Player3D>() for each assignment. It sets Laser, machinegun and supermachinegun so exactly one is true, and sets Damage to 20 + 5 * Laser, 10 + 4 * Machinegun or 10 + 2 * Supermachinegun. The component never changes, so I want `player` to hold the Player3D reference itself. The branches then write player.Laser, player.Damage and so on. A per-frame local variable would also cut the calls, but it still does a lookup every frame and leaves the field as the wrong type. Enemy3D gets the same treatment for player.m_Speed.

The field's type and the place it is assigned, probably once at startup, have to change to match. Anything else in the file that uses `player` as a GameObject still needs a look. If the tagged player has no Player3D, the failure moves from the Update calls to wherever the reference is set. A test should pin the outputs. Weapon 0 gives Laser true and, at laser level 2, Damage 30. Weapons 1 and 2 give their own formulas and set only their own flag.